The page's HTML header does not get the meta entries set on its form. Form.Meta and Form.Metaequiv are lists that pages fill with addItem, such as the Description entry, but the header forces them into strings. The header should receive the lists as the form holds them.

Today RenderHtmlHeaders casts Form.Meta and Form.Metaequiv to String before it hands them to GxWebStd.gx_html_headers. Those members are collections. The import detail page fills its form with Form.Meta.addItem("Description", "Importacion Quadaren Det", 0), so a string cast cannot carry the entries through. At best the cast collapses them, and it may not compile at all. The summary comment promises that whatever was set on the form is what the header receives, and the casts break that promise.

I'll pass the two lists straight through. I won't serialise them into some string form myself, because that would duplicate the rendering that gx_html_headers is meant to do. I still need to check that gx_html_headers has an overload that takes the list types. I also need to check whether other pages call it with the same casts. I'll reword the comment to say the lists are passed. A test should open a page that adds a meta item and confirm it renders without error. Ideally it also finds the Description entry in the header output.